The group management screen, where groups, their courses and their members are administered, is hard to read because several local names say something other than what they hold. A group row is called a user group. A dictionary of roles keyed by group is called user roles. The list of courses that can still be added is called "actual" courses. A list of candidate users has a singular name. Anyone changing this screen has to trace each name back to its source before trusting it. The names should describe their contents, with no change to what the screen shows or does.

This component renders the group grid and, for each group, a detail area with two nested grids: the group's courses and the group's users. The detail method reads three dictionaries from ManageOrgUsersVM: UsersInGroup, GroupRolesPerGroup and CoursesInGroup. It then works out what each editor dropdown should offer. For courses, it keeps the organisation courses whose CourseId matches no course already in the group. For users, it keeps the organisation users not yet in the group, ordered by UserName. Those sets, plus the roles dictionary, are passed into RenderGroupCoursesGrid and RenderGroupUsersGrid and bound as Data on the Telerik dropdowns.

The logic is fine; the names are the problem. The parent-group column template casts its context to GroupDto but calls the result userGroup. That is confusing because the users grid further down uses userGroup for a real UserGroupDto row. GroupRolesPerGroup is copied into a local called userRoles, and the users grid's parameter has the same name, although it is keyed by group id, not by user. The filtered course set is called actualCourses, which suggests "the courses currently in the group" when it means the opposite: the courses that are not there yet. The filtered user sequence is called newUser, singular, for an ordered enumerable of many users.

I want to rename each of these where it is declared and everywhere it is used. The GroupDto in the parent column becomes item, a plain name for a grid row that avoids the clash. The roles dictionary becomes groupRolesPerGroup, matching the view-model property it comes from. The course and user candidate sets become newCourses and newUsers, so the two read as a pair. The method parameters of RenderGroupCoursesGrid and RenderGroupUsersGrid get the same names as the arguments passed to them, so a reader does not have to map one name to another at the call. I considered renaming the view-model properties too, but GroupRolesPerGroup is already accurate and other code probably depends on it, so the locals should follow it rather than the reverse. Other components are getting the same kind of naming cleanup, so this fits that direction.

A rename needs care in the closures. The EditorTemplate lambdas capture newCourses, newUsers, groupRolesPerGroup and groupId from the enclosing method, so every captured reference has to move to the new name. Missing one would either fail to compile or, worse, resolve to a different symbol in scope. The renamed GroupDto in the parent column must not collide with anything else inside that lambda. The render-tree sequence numbers, such as 95, 176, 256 and the rest, stay exactly as they are, so Blazor's diffing sees the same tree. None of the existing comments change meaning; they describe behaviour, not variable names.

Nothing outside these methods should need to change, because the renamed items are all locals, lambda variables or private method parameters. The signatures of the two private render methods change only in parameter names, and the only callers are in the detail method. I should still search the file for leftover references to the old names.

Since the behaviour is meant to be identical, existing tests on this screen are the right guard. If I add one, it should check that the course dropdown lists only organisation courses not already in the group, for example courses 1 and 3 when the organisation has 1, 2 and 3 and the group has 2. It should check that the user dropdown lists only non-members, sorted by UserName. It should check that no role editor renders when GroupRolesPerGroup has no entry for the group. And it should check that the parent-group column shows the parent's Name when GroupParentId is set.